Closing the main window with its title-bar close button bypasses the quit confirmation that the tray menu's quit item shows. The app should ask the same question in both cases. That includes parking the sign-in dialog rather than racing it, and bringing an open question forward instead of stacking a second one. The logs should also record which control asked, so a confirmed or failed quit can be traced to the tray or the window.

Today `QuitFromTray` is the only path that asks before quitting. If `App.IsQuitting` is set, it bails out. If `_askingToQuit` is already set, it brings the window forward and returns. Otherwise it raises the window and consults `DialogRules.ForQuit` to decide whether the sign-in dialog must be put away first. It unparks the sign-in on cancel or failure, and it calls `App.QuitAsync` on confirm. Every log line in it says "the menu" or "the menu's quit item". The close button needs exactly this behaviour. I would rather reuse the method than write a second confirmation that drifts from the first.

So I give `QuitFromTray` an optional `asker` string that defaults to the menu's wording, so existing tray callers keep their `BringToFront` reasons. I thread it through the `BringToFront` reasons and the confirmed and failed log lines. In the constructor, an `AppWindow.Closing` handler returns early when `App.IsQuitting` is set, so the real quit still closes the window. Otherwise it cancels the close and calls `QuitFromTray("the window's close button")`. The existing `_askingToQuit` guard already covers pressing close repeatedly, or pressing close while the tray's question is up. I keep the method name to avoid churning callers, even though it now serves both sources. A test should pin down three things. Close is cancelled when not quitting. A second close while the question is up only brings it forward. The close during `App.QuitAsync` is not cancelled.